The XML doc comments on KeepBothProposal are written in Turkish, and the summary line has a garbled word ("ciriti"). The rest of SelroVia.Core is moving to English documentation. Contributors who don't read Turkish can't tell what the record and its properties mean. The wanted outcome is clear, accurate English summaries for the record and its properties.

KeepBothProposal is a plain record. It has Available, Summary, Entries, OccupiedSlots, FreeSlots and ExistingSlot, and each property has a Turkish summary. The record's own summary ends in "ciriti", which reads as a typo and makes the meaning unclear. I want to translate each summary into plain English that says what the member holds. Entries is the set of entries to be written. OccupiedSlots and FreeSlots are the occupied and free slots. ExistingSlot is the matching existing slot, or null. The wording should stay as close as I can to the neighbouring records I'm translating, such as AutomaticMergeStats and BridgeEvent.

While in the file, I'll shorten System.Array.Empty to Array.Empty for Entries, OccupiedSlots and FreeSlots, since the namespace is probably already in scope through implicit usings. That needs a compile check. The defaults stay the same: empty arrays, an empty Summary and a null ExistingSlot. Behaviour doesn't change, so no new test is needed beyond a clean build. Generated XML docs would just show English text.